The absences (faltas) column in the grade-capture form should accept only whole numbers made of digits. Today some entries that are not plain digits, such as "1,5" or "1e3", pass the check and get stored. These should be rejected with the existing "Solamente se Permiten Números" error.

When `Es_Faltas` is true, the current check rejects a value only if it is not blank and fails a three-part test: `IsNumeric`, starting with a digit, and containing no ".". The culture-aware `IsNumeric` lets through many strings that are not digit-only. With a comma as the decimal or group separator, "1,5" or "1,000" passes. Exponent forms like "1e3" pass, and so probably do trailing signs like "2-". Blocking each of these separately would be fragile, so I want to state the rule directly: the trimmed text must contain no character outside 0–9.

A single `Like "*[!0-9]*"` test on the trimmed string does that and does not depend on the culture. The blank case stays the same. An empty or whitespace-only value trims to "", which does not match the pattern, so it is still allowed, as the current `<> ""` guard allows it. Embedded spaces such as "1 2" will now be rejected. The DBNull and Nothing guards stay in front of the test.

A test should check that "5" and "" are accepted, and that "1,5", "1e3", "2-", "1.0" and "1 2" each trigger the error and clear the cell.